Importing a Transit NXT package does not resolve its source and target languages. Real packages give languages as Transit's own ids, such as 31753 for English and 31751 for German, with language files ending in .EN1 and .DE1, not standard culture ids like 1033 or 1031. The project should come out as English to German ("eng" and "ger"), as with other formats.

The culture lookups here compare each entry's hex CultureID, parsed with Convert.ToInt32(…, 16), exactly against the requested id. This happens both when filling ddiList and when collecting IsoCode3Letter values in the ISO-code lookup. Transit's ids are not in the table. The useful part of them is the primary language: 31753 is 0x7C09, and its low bits give 9, English. Once the Transit side probably reduces such an id to that neutral value, an exact comparison still finds nothing, because the table holds 0x0409 and similar entries, not 0x0009. So I want a neutral id to match every entry of its primary language. I am not adding Transit-specific entries to the table, because one rule covers all languages.

I will put the comparison in one helper and call it from both places. An id matches if it is equal. It also matches if it lies strictly between 0 and 0x400 and equals the entry's id masked with 0x3FF. Zero stays excluded, so it cannot match everything. Full ids keep exact matching. A neutral id can now return several entries, and each variant may bring its own ISO code into the list, so I need to check which one callers pick. The package test should assert that the source is "eng" and the single target is "ger" when the PRJ uses 31753 and 31751.